When a safety block's interface has no F_OPC_UA_PROVIDER member, creating the library block fails with an exception instead of simply reporting that there is no library block. A missing member should lead to "no library block", the same as a missing Block or BlockInterface, rather than a crash.

In TryCreateLibBlock the chain from this.Block through BlockInterface is null-conditional, but the step after GetChildByName("F_OPC_UA_PROVIDER") is not. The existing comment says as much: TypeData is read on whatever GetChildByName returns. If the member is absent and GetChildByName returns null, the TypeData access throws. If it instead throws on a missing name, that is probably worse. I switch to GetChildByNameOrDefault and add a null-conditional before TypeData, so a missing member yields a null coreObject. I will still check that GetChildByNameOrDefault really returns null for an absent child. I leave the rest of the chain alone, including GetExternalType.

The comment that follows already covers the null case: coreObject goes to TryCreate unchanged, and HasLibBlock relies on TryCreate returning false. So nothing else changes here, though it is worth confirming TryCreate really handles null that way. I also update the comment above to match. A test should build a block interface without F_OPC_UA_PROVIDER and assert that no exception is thrown and that HasLibBlock is false. Another test should check that a present member still produces a library block.